When the terminal runs under Mono, saved portfolios are not listed anywhere. After a user saves a Market Watch portfolio, Markets > My Portfolio > Market Watch stays disabled and Tools > IntraDay History does not offer it. Other screens that list the user's saved files behave the same. Saved portfolios should be found and offered on both Windows and Mono.

The program builds user paths by joining pieces with backslashes, such as TERMINAL_APP_STARTUP_PATH + "\\" + m_strUserId + "\\Portfolio\\Market Watch". Under Mono the backslash is not a path separator. The folder and each saved file therefore become single entries beside the start folder, with names that contain backslashes. Directory.Exists(strPortfolio) can still succeed. Directory.GetFiles(strPortfolio) then looks inside that one entry, which is empty, because the saved file is a sibling named "...Market Watch\MYPF.pf". As a result, m_MenuItemMarketWatchProfile and m_MenuItemFilteredTicker are never enabled.

I could fix the separators everywhere files are written, but that is a wide change and would leave existing saved files stranded. Instead I list the parent with Path.GetDirectoryName and use the pattern Path.GetFileName(path) + "\\*". Under Mono that pattern matches the sibling entries. On Windows it probably still resolves to the files inside the folder, which I should confirm. Callers split the results on '\\', so names still come out right.

The same call occurs in the other portfolio and profile listings: the portfolio folder, Bulk Deal, and the profile directories. They all need the same treatment. A test should save a .pf file the way Save Portfolio does, open the Markets menu, check that the Market Watch item is enabled, and check that IntraDay History's profile combo contains the name.